The ButtonBar control's internals are hard to work with because several private fields have meaningless names. These are the group collection behind Groups, the in-place rename text box, the drop-line position used during item drag, and the theme image list. Anyone reading the rename flow, the drag-and-drop feedback or the layout code has to guess what these fields hold. I want these fields to have descriptive names across every partial-class file, so the code reads on its own. Public behaviour, the public API and designer serialization must stay exactly as they are.

The control keeps its state in fields named je, gy, ic and gx. je is the ButtonBarGroupCollection that the Groups property returns and that BindGroups replaces. It is also what layout, hit-testing in GroupAt, painting and group reordering iterate over. gy is the TextBox that RenameItem and RenameGroup place over an item or group header. TextBoxDone then reads its Tag and Text, and both it and the Escape handling remove it from Controls. ic is the current drop-line position, where -1 means no line is drawn. The drag-over and escape paths check it before calling a(g, -1) to erase the line. gx is an image list whose first four Images feed the Office2003Painter.

None of these names tells the reader any of that. The doc comment on the drop-line routine even has to explain that "ic holds the line's current position". I plan to rename je to buttonBarGroups, gy to editBox, ic to dropLinePosition and gx to themeImages. Each is a pure rename. Every read and write keeps the same meaning: the Tag-type checks in TextBoxDone, the `!= -1` tests, the Count comparisons against the last group's index, and the nu toggling around Remove/Insert during group reordering. The comment on the drop-line routine gets updated to use the new name.

I considered wrapping these in properties or reshaping the rename logic while I'm in there. That would mix behaviour changes into something reviewers should be able to verify mechanically, so I'm keeping it strictly to identifiers. I'm also leaving other unclear names alone for now: jn, nu, ie, ig, hx, the a(...) overloads and JNSN.a. They deserve the same treatment, but each needs its own understanding first. nu is a member of the collection type, so renaming it would reach outside the control.

The main risk is a missed reference. These fields are used across several partial-class files: input handling, the horizontal and vertical layout passes, and painting. I need to find every use of je, gy, ic and gx, including in files I'm not editing by hand. Because the names are this short, a naive text replace would corrupt unrelated identifiers and strings. I'll use a symbol-aware rename, or check each hit by hand. I also need to check whether anything refers to these fields by name through reflection or a designer serializer. Since they are private, that is probably not the case, but it is worth a look. The public Groups property keeps its name and its DesignerSerializationVisibility.Content attribute, so serialized forms should be unaffected.

There are edge cases to keep intact. RenameItem and RenameGroup first commit any rename already in progress when editBox is still in Controls. TextBoxDone clears Tag on every path. Escape removes the box without committing. In the SelectedGroup setter, a null value still throws ArgumentNullException only when the group collection is non-empty. The comparisons against buttonBarGroups.Count - 1 in layout must keep treating the last index, hidden groups included, as "no trailing headers".

For tests, a build is the first gate, since any missed reference fails to compile. Beyond that, I'd pin down a few behaviours. Renaming an item and pressing Enter updates the text and raises ItemRenamed. Escape leaves the text unchanged. Dragging an item shows and then erases the drop line on escape. Reordering a selected group keeps it selected. Groups returns the collection passed to BindGroups. Setting SelectedGroup to null with groups present still throws.